When a media set finishes loading, the wait event that callers block on can complete before the set has been merged into the component's current media set. Code that resumes after the wait may then see an incomplete media set. The wait should only finish once the merge is done.

Right now the method starts the lookup, attaches a continuation that calls UpdateMediaSet with ExecuteSynchronously, and then hands the original lookup task to TaskWaitEvent<IMediaSet>. ExecuteSynchronously only says the merge runs on the thread that completes the lookup. It does not order the merge against whoever is waiting on the lookup task. So anything waiting on that task can go ahead while UpdateMediaSet is still running, or before it has started. The fix is to keep the task that ContinueWith returns, have the continuation merge and then pass t.Result through, and wrap that task instead. Waiters then see the same IMediaSet, but only after the merge has finished. I prefer this to adding more locking, because the comment says the lock in Update guards the stage flags and not this merge.

If the lookup faults, t.Result throws inside the continuation, so the merge task faults too. Waiters should still see an error, just wrapped one level deeper, and that needs a look. The same pattern appears in sibling components and should get the same fix there. A test should pin down that the wait event completes only after UpdateMediaSet has run.